DamageNode's OnImpact wrapper in Sons.Weapon takes its sender and impact data as Valdalin.Combat types. The native interfaces are actually found with an empty namespace, so the signature doesn't line up with them. OnImpact should accept the correct impact types so callers can hand native impact objects straight through.

OnImpact is a virtual wrapper. It null-checks `this` and then invokes the native method. Its parameters are typed as Valdalin.Combat.IImpactSender and Valdalin.Combat.IImpactData. The native classes those stand for are IImpactSender and IImpactData in Sons.Weapon.dll under an empty namespace, so the Valdalin.Combat types don't match what gets passed. I'm changing the parameters to the unqualified IImpactSender and IImpactData, the wrapper types sitting in the global namespace. That keeps OnImpact consistent with IsValidImpact on the DamageCallbackMono base, which takes the same IImpactData. I'm not adding an alias for the old namespace, because that would leave two parallel wrappers for one native class.

Those wrappers only offer a pointer constructor. That's enough here, since OnImpact just converts them to native pointers. The method body and its attributes stay the same. Any remaining references to the Valdalin.Combat types elsewhere still need checking. A test should confirm that OnImpact resolves and invokes correctly when given pointer-wrapped IImpactSender and IImpactData instances.